Some URL and file helpers break on ordinary input. Links that already start with "https://" get the host glued in front as if they were relative paths. Setting a query parameter on a URL whose only parameter is that key yields something like "art.jsp&p=2", with no '?'. Listing stored files by prefix misses names such as "page12.txt" when the prefix is "page". All three should behave as callers expect: secure absolute links pass through unchanged, rewritten URLs stay valid, and every file whose name starts with the prefix is listed.

Both GetFullUrl and ComposeFullUrl treat a URL as absolute only when it begins with "http://". Anything else, including an "https://" image link, is joined onto the host or root URL. I'll widen both checks to accept "https://" as well. GetFullUrl already lowercases before comparing, so its new check is case-insensitive. ComposeFullUrl compares the raw string, so it stays case-sensitive, matching its existing "http://" test. I'm keeping that consistent rather than reworking it here.

SetQueryParameter removes the old pair. When that pair is last, it also drops the '?' or '&' in front of it, then always appends with '&'. For "u?a=1&k=2" that works. For "u?k=2" it leaves "u" and produces "u&k=2", which is a broken URL. Rather than special-casing the removal branch, I'll pick the separator at append time: '&' if what remains still contains '?', otherwise '?'. That also probably covers a URL that never had a query. The doc comment currently claims the URL is assumed to have a query, and its example needs updating to match.

GetFileNames passes startWithStr + ".*" to the isolated storage listing. That only matches names where the prefix is followed directly by a dot, so "page12.txt" never comes back. The pattern is meant only to narrow the listing, and a StartsWith filter already follows it. So the pattern just needs to be startWithStr + "*".

Tests should pin down:
- replacing the sole parameter ("art.jsp?p=1" to "art.jsp?p=2");
- both URL helpers returning an "https://" link unchanged;
- a stored "page12.txt" appearing when listing with prefix "page".